The test helpers that start a host and restart one each repeat the same world reset: clearing the engine world, resetting statics in the game and tweening assemblies, creating a Host and loading the scene. The copies can drift apart. A restart should still reload player prefs from file and always come up non-mobile. A fresh start should leave prefs alone.

Today the start method and Restart each reset the world by hand. Both call EngineHost.ResetWorld, run ResetStatics on the GameManager and DOTween assemblies, and then build and load a Host. Restart differs in two ways. It first quits the old host. It also clears PlayerPrefs' private static _Loaded flag by reflection, so prefs are read from file again, which is probably what lets a test check that state persists across a restart. It always passes false for mobile.

I'll fold the shared sequence into one private helper that takes the scene, the mobile flag, and whether to reload prefs from file. The start method passes its mobile argument and false. Restart calls host.Quit first and then passes false, true, so the old behaviour stays the same. Apart from mobile, only the prefs flag varies, so a bool is simpler than two overloads. A test should pin down that a start still leaves PlayerPrefs' loaded state alone. After a restart, saved prefs should be visible and the host should be non-mobile.